Rehydrating legacy ELS readings in storage no longer lines up with the reshaped legacy data types. The ELS parameters on the rehydration info and the electrode details on the legacy ELS data now go by different field names. Until the storage code reads them from their current names, it will not build, and legacy ELS measurements cannot be reloaded with their electrode distance, area and phase factor.

Today tryGetElsInfo takes the ELS parameters from rehydrationInfo.elsInfo. The conversion step reads conductivity from elsData, then reads distance, area and phaseFactor from elsData.electrodes, along with the constants and parameters. The legacy types now expose the parameters as elsParameters and the electrode block as electrodeInfo. Elsewhere the electrode concept is already consolidated: adaptive parameters carry electrodeInfo.electrodeDistance in place of a cuvette geometry gap, and collected measurements carry an electrodeInfo too. So the fix is to follow the renamed members, not to add adapters or keep the old names alive. I leave the rest of the logic alone. That covers the null check that logs "Expected ELS parameters, but none was received", the mapping of the optional mobility and radius data into ElsDataInfo, and the radius-before-mobility argument order the comment warns about.

The sub-fields on the legacy electrode block are still distance, area and phaseFactor. I should confirm that against the type, since the adaptive side uses electrodeDistance. A test should rehydrate a legacy ELS reading and check three things. The electrode distance, area and phase factor must come through. Missing ELS parameters must still log the error and give no ElsInfo. Absent mobility or radius data must still map to None.